When a test case is inserted, or moved to the end of the list, with no existing test case as the anchor, the business layer looks up the last visible test case in the project to seed the new indent level. That lookup filters on a bare VISIBLE_YN column. It can break or pick the wrong row when a user has no saved visibility setting for a test case. Such cases should count as visible by default, so the seed is always the true last visible test case in the project.

In several places, insert at the top folder, insert a folder at root level, and move to the end, the code calls this.Retrieve(userId, projectId, filter, 1) with a raw SQL fragment to get the last visible test case ordered by INDENT_LEVEL DESC. The fragment refers to VISIBLE_YN without any table alias. Visibility appears to be a per-user setting, and one of the other filters in these calls already uses the TST alias for the test case table. So VISIBLE_YN probably comes from a per-user table joined into the Retrieve query, aliased TSU. That join is probably outer, because visibility is only stored for test cases the user has touched.

That gives two problems. An unqualified VISIBLE_YN can be ambiguous, or can bind to the wrong column, if more than one joined table exposes it. More importantly, for a test case the user has never expanded or collapsed, the joined value is NULL. NULL = 'Y' is not true, so that case drops out of the filter. If a user has no settings rows at all, the lookup can return nothing. The move-to-end path then reads lastTestCaseDataSet.TestCase[0] with no count check, so it would throw. The other paths would fall into their "no record" branch and choose a wrong indent level.

The fix is to write the filter as ISNULL(TSU.VISIBLE_YN, 'Y') = 'Y' in all four calls. This qualifies the column and treats a missing per-user row as visible. The rest of each filter stays the same, including LEN(TST.INDENT_LEVEL) = 3 in one call and the bare LEN(INDENT_LEVEL) in another. I'll keep the defaulting inline in the filter rather than changing Retrieve, because other callers may depend on its current behaviour. I still need to confirm that the Retrieve query really aliases the user table as TSU, and search for other callers that pass the bare VISIBLE_YN filter.

Tests should cover a project where the current user has no visibility rows. In that case, insert-at-end and move-to-end should produce the next indent level after the real last test case, and move-to-end should not throw. A second case should hide the last test case for that user and check that the seed skips it.